When the TNT express label service replies with something that cannot be parsed into a label response, the label request fails with an unhelpful error from a later check, and the service's actual reply is lost. That makes failed shipments hard to diagnose. The failure should instead carry the raw text the service returned. The HTTP call that fetches the label data should also release its response and reader once the data is read. The collection timestamp sent with the consignment should come from a single moment, not from several separate clock readings.

Right now the label flow gets the raw reply from GetExpressLabelData and hands it to _expressLabelResponse.Deserialize. The result is cast to labelResponse. If that yields null, nothing stops it straight away. The existing comment says a null result fails later at the brokenRules check, so the error the caller sees describes that check rather than what the service said. The debug branch already guards with a null test, which confirms null is an expected outcome. My fix is to throw right after deserialization, with tntExpressLabelData as the exception message, so the service's own text reaches whatever handles the failure. I'll reword the comment to match. The debug branch's null guard then becomes redundant, but it is harmless, so I'll leave it.

In GetExpressLabelData, the HttpWebResponse and StreamReader are never disposed. Repeated label calls can therefore hold connections open until finalization. I'll wrap both in using blocks and return from inside them. The read and the returned string stay the same. The request stream is already closed explicitly, so I won't touch it. One edge case is that GetResponse throws on non-success HTTP status. That path is unchanged, and those errors still surface as WebException, not through the new null check.

The consignment's collectionDateTime is built by calling System.DateTime.Now six times. A call that straddles a second or midnight boundary can mix components from different instants, for example a new minute with an old hour. I'll capture Now once into a local and format from that. The output format and zero-padding stay as documented in the comment.

For tests, I want to pin down three things. First, an unparseable reply produces an exception whose message equals the raw reply. Second, a valid reply still flows through as before. Third, collectionDateTime matches the yyyy-MM-ddTHH:mm:ss shape. Callers that catch this exception probably log or display its message, so I still need to check that a long raw reply is acceptable there.